In the report designer for production orders, every nutrient-related field of a production order nutrient line is offered in every part of the field list. The nutrient object and its display formatter show up next to plain values such as code and description. All the lower/upper limit, minimum, maximum and target columns, formatted and unformatted, appear everywhere as well. This clutters the designer and lets users bind fields where they make no sense. Each field should be offered only where it is meaningful, so report authors see a shorter, relevant list.

Today every property in this production order nutrient DTO that I care about carries a ReportProperty attribute with ReportPropertyAttribute.ShowReportProperty.AllAreas. These are the Nutrient list object, the NutrientDisplayFormatter ("Notation"), NutrientCode, NutrientDescription, NutrientExtendedDescription and the whole family of Report* limit, minimum, maximum and target values. The display names are fine. The problem is the visibility category: AllAreas gives the designer no way to tell these fields apart, so whatever consumes the attribute probably lists them all in every area.

The properties fall into three groups, and I want the attribute to say so. Nutrient and NutrientDisplayFormatter are objects, not printable values. One is a ListNutrient fetched through GetListObject, and the other is resolved from the unit system for the current NutrientId and AnalysisBaseName. They belong with describing the line, so they get OnlyDescription. NutrientCode, NutrientDescription and NutrientExtendedDescription are leaf values read straight off Nutrient, so OnlyValue fits them. The numeric columns, such as ReportLowerLimitOnProductFormatted/Unformatted, the dry matter variants, the "(option)" variants, and the target values on product, dry matter and reference nutrient, are values that also belong on the report itself, so ValueAndReport. I am changing only the category argument. Getters, display names and JsonIgnore stay as they are, so nothing about serialization or computed values moves.

I considered something coarser, like dropping the attribute from the helper objects or adding a flag to hide them. Removing the attribute would likely take Nutrient and Notation out of the designer completely, and the sibling properties still reach through them. Giving each property an explicit category is what the enum is for. The related report DTOs are being narrowed the same way: one moves to EndProductOnly, one to ShowReport, one to YesTableOnly, one to NAME. Keeping this file on AllAreas would make it the odd one out.

The edge cases are mainly about consistency inside pairs and families. Every formatted property has to share its category with its unformatted twin, or a report author could find one and not the other. The "(option)" properties pick between product, dry matter and, for target, reference nutrient through ReportOptionHelper.GetReportOptionValue. They should sit alongside the fixed-basis properties they pick from, and with ValueAndReport across the whole block they do. The two target option properties have doc comments saying they must pick the same basis. Their category must match too, and I need to make sure neither is missed.

Other pieces need a look. The enum members OnlyDescription, OnlyValue and ValueAndReport must exist on ReportPropertyAttribute.ShowReportProperty, alongside the ones the sibling DTOs use. The code that builds the designer field list from this attribute has to honour them rather than treating anything that isn't AllAreas as hidden. Existing report layouts bound to these fields should still resolve, because property names are unchanged. I still want to check that layout loading does not re-validate fields against the category.

A test should reflect over this DTO and pin the expected category for each property named here. It should assert that the formatted and unformatted members of each pair match, and that none of the nutrient limit, minimum, maximum or target properties here keeps AllAreas. A second check at the field-list level would confirm that Nutrient and Notation appear only in the description area and the numeric columns in the value and report areas.